Image requests from several threads can corrupt the image cache. When two consumers ask for the same path at once through RequestImageForRead or RequestImageForWrite, both can find the path missing. Both then try to create and register an image, so one gets an exception from the duplicate add or the dictionary state breaks. Concurrent requests for a path should always get the single shared managed image, with each consumer attached to it.

Right now each request method checks readImages or writeImages with ContainsKey. If the path is present, it fetches the entry and calls Attach with the requesting consumer. If not, it builds a new ReadOnlyManagedImage or ReadWriteManagedImage and calls Add. That is a check-then-act sequence on a plain dictionary, and nothing guards it. Two threads can both miss the key, and the second Add throws. An unguarded read can also overlap a write and see a half-updated dictionary. The fix is to make the whole lookup-or-create one step. I'll take a lock on the dictionary itself in each method: lock (readImages) in one and lock (writeImages) in the other. The read and write caches stay independent, so one never blocks the other. I'm choosing a lock over swapping in a ConcurrentDictionary with GetOrAdd because the value factory there can run more than once. That would construct extra managed images with a consumer already passed to the constructor, and Attach would still run outside any guard.

Holding the lock over Attach and the constructor means those calls run under it. That is probably fine, but if a constructor does slow file work it will serialize requests, which needs a look. Any other code that touches these dictionaries, such as code that releases or removes images, should probably take the same lock, and I still need to check for it. A test should fire many parallel requests for one path and assert that no exception is thrown, that every caller gets the same instance, and that every consumer is attached.